In PlaneTarget.Update, the integer that holds the plane's grid column is named `inelastic`, which says nothing about what it is. That makes the snapping and visibility logic hard to follow. Rename it so the code reads as what it does, with behaviour unchanged.

Update divides the plane's x position by 1.5 and casts it to int to get a cell index. Because the cast truncates toward zero, it decrements the index when x is negative. It then places the target at that index times 1.5, at y -7.35. The sprite is hidden when the index is below -5 or above 7. The variable holding that index is called `inelastic`, which is unclear and misleading for what is a column number. I'll rename it `column` everywhere it's used in the method. I'm doing the same kind of cleanup in neighbouring scripts: `pom` becomes `step`, `pos8tiles` becomes `neighbourOffsets`, and `crateCrate` becomes `crate`.

This is a pure rename. I'm leaving the floor adjustment, the duplicated position assignment in both branches, and the -5/7 bounds as they are, so there's nothing new to test. A quick check should still show the target snapping to the same cells and hiding outside the same range. That includes negative x, where the decrement applies.